In the basic-data navigation forms, the object stored in each `cmbFiles` combo entry is a nested class called `MyClass`. The name says nothing about what the object holds: a library's display name and its full path, which the form uses to build SQLite connection strings. The same meaningless name is used in two forms, and it turns up in every cast of `cmbFiles.SelectedItem`, so readers have to stop and look it up. The nested class should get a name that says it describes one library entry. This is a rename only and must not change behaviour.

Today this form fills `cmbFiles` with `MyClass` instances. Each one gets `Name` from `GetFileName(file.Name)` and `Path` from `file.FullName`, and files that do not exist are skipped. Later the form casts `SelectedItem` back to `MyClass` to build a "Data Source=…;Pooling=true;FailIfMissing=false" connection string in three places: the 绑材 load, `LoadCatalog` reading 台帐, and the import method that opens a `SQLiteConnection`. Another form in the same namespace has its own nested `MyClass` with `Name`/`Path` auto-properties. It uses the class for library folders and doubles backslashes in the path before storing the setting. Nothing is broken. The name is just opaque, and the summary comment already explains what the class is, which the name should say instead.

I'm renaming the class to `LibraryEntry` in both forms rather than pulling out one shared type. That would be the obvious consolidation, since both hold the same two fields. But this form's class has explicit backing fields and possibly other members, and the other form stores directories, not files. Merging them would widen the change beyond a rename. Each class stays `internal` and nested in its own form, so the two identical names cannot clash.

The rename has to reach every reference: the constructor call in the combo-fill loop, each `(MyClass)cmbFiles.SelectedItem` cast, and the comment in the other form that says the cast requires every combo item to be a `MyClass`. A missed cast would simply fail to compile, so the compiler catches omissions. I still need to search the project for any `MyClass` use outside these two forms, such as designer files or other code that puts items into these combos. If some other place adds a differently typed item, the cast would throw at runtime. The combo's display text, and therefore `DisplayMember` or `ToString` behaviour, must stay the same. A quick check should confirm that the combo still shows the same names and that selecting an entry still opens the same database path.